Several test classes each carry their own private copy of the same input helpers: turning the head to a yaw, pressing the Cardboard trigger, and pressing a plate button by its type. The copies have drifted. One plate-press helper fails the test when the button is missing, while another silently does nothing and may press more than once. I want one shared set of helpers that every test uses, so they behave the same everywhere. The scenarios should still read as they do now and keep passing. A missing button should always fail the test clearly.

In this test class, `Look(float aYaw)` sets the head rotation with a pitch of zero and steps the engine once. `Trigger()` presses the Cardboard trigger and steps once. `Press(ButtonType)` walks the first page of `m_Plate`, up to `PlateUi.QtyButtonPerPage` slots, and calls `OnButtonPressed` on the first slot whose type matches. Then it returns, or it calls `Assert.Fail` when no slot matches. The gaze and selection test class has identical `Look` and `Trigger`. The sky test class has its own `Trigger`. The solar system test class has a `Press` with no early return and no failure at the end. That version presses every matching slot and passes quietly when the button is absent. The duplication is the cause, and the drift is the real hazard.

I'll move all three into the existing static helper class `Rigs`, which already builds shared test objects, and make them public static. `Press` can't reach `m_Plate` from a static class, so it takes the plate adapter as its first argument. Call sites become `Rigs.Press(m_Plate, ButtonType.Exit)` and so on. I'm taking this file's stricter version as the reference: return after the first match and fail otherwise. I'd rather have a wrong button layout break a test loudly than let an assertion further down fail for an unclear reason. `Look` gets an optional pitch that defaults to zero, so existing yaw-only calls don't change. A later test that needs to look up or down can use it instead of calling `SetHeadRotation` directly.

An extension method on the plate, or a shared base test class, would also work. The test classes already use `Rigs` for setup, though, and a base class would force one inheritance chain onto fixtures that set up very different scenes. Static helpers that take what they need as arguments keep each fixture independent.

Edge cases first concern `Press`. It only looks at page 0 (`GetButtonType(i, 0)`), same as today, so a button that lives on a later page still fails the test. In the solar system test, the call commented "no game at the sun" now goes through the strict version. If the Minigame button isn't on the plate at the overview, that line fails instead of doing nothing, so I need to check the plate template there. Stopping at the first match also changes behaviour if a plate ever has two buttons of the same type, but that probably doesn't happen. The sky test class has a separate `Look` that takes a navigation position, and `GoObserve` sets a pitch directly. Those stay local because they do something different.

Everything else is mechanical. Every bare `Look`, `Trigger` and `Press` call in these files gets the `Rigs.` prefix, and the plate gets passed explicitly. The now-empty "Input" region in this file can stay for now. The sequencing matters: `Look` and `Trigger` each step exactly once, `Press` doesn't step, and each explicit `Engine.Run` call stays where it is. I'm not adding or removing any steps, so frame-sensitive assertions keep their timing, such as the rotator angle after a 0.1 s run or the press ignored during the fade.

The existing scenarios are the test. They need to pass unchanged after the switch. That covers the museum flow through examination, exit and minigame loading, the history back-navigation that ignores a press during the fade, and the gaze selector checks at 29°, 10° and -60°. A useful extra check is that pressing a button type absent from the plate fails with the "is not on the plate" message, so the stricter behaviour can't quietly drift again.